Package discovery loses or misreports results under concurrency. A background worker fills the discovered-package queue and sets the final status, while progress calls read and drain the same queues from another thread with no coordination. The queues should stay consistent, and the final status should match what is actually left to report, so that no packages are dropped and discovery is not marked finished early.

Right now the worker inside the Task.Run enqueues into DiscoveredPackages with no locking. Once the task completes, it checks DiscoveredPackages.Any() and OversizeDiscoveredPackages.Any() and sets Status to FinishedWithDataWaiting or Finished. Meanwhile a progress call can be peeking at, dequeuing from, and setting Status on the same queues. A plain Queue is not safe for concurrent enqueue and dequeue. The check-then-set on Status can also interleave with a drain. If the worker sees data waiting, a drain then empties the queues, and the worker's decision then lands on top, the final status can end up stale and disagree with the queue contents.

I'll add one shared lock object on the base class. Each enqueue in this file takes it, as does the final status decision. The progress drain takes it around its whole loop and the oversize handling. I'm choosing this over ConcurrentQueue because the drain's peek-compare-dequeue sequence and the Status transitions need to be atomic together, and a concurrent collection alone can't give that. The other discovery implementation needs the same treatment. I'll also fix the comment near the Task.Run, which currently says there is no locking. The Discovering write at the start stays unlocked. A test should run enqueues while draining concurrently and assert that every package is reported exactly once and that the status ends at Finished only when both queues are empty.